After the database is upgraded on the first opening, the contract levels are written back, and their hourly amounts do not reliably stay the contract's values. Level 36 ("B super") should still read 6,61. A worker hired on contract 3 at exactly that minimum hourly pay must not get a warning that the pay is lower ("inferiore") than the level's minimum.

On first opening, the upgrade rewrites the rows of cod_livelli. The amount that ends up in retribuzione_oraria for a level like 36 probably drifts from the contract figure. The likely causes are a float or single conversion, a rounding step, or a locale-dependent string round trip that treats the comma and point differently. Whatever the cause, a pay of 6.61 then compares as below the stored minimum, and the user sees a spurious "inferiore" message. I want the stored amount to come back exactly as the contract amount, written with the proper numeric type and no text conversion. I also want the minimum-pay comparison to stay exact at the boundary, so that equal amounts pass. I would rather fix the upgrade than loosen the check with a tolerance, because a tolerance would hide the corrupted level data.

The test goes in MaintenanceTests. It starts the app with MainWindowTests.Avvio and checks that level 36's retribuzione_oraria formats to "6,61". It then adds a worker with pagabase and retribuzione_oraria both 6.61, CALC_RETR_ORA on, contract "3" and level 36, and answers the prompts. Next it reloads the tree on that worker and checks that the level field shows "B super". Finally it checks that no collected message contains "inferiore".